The opening production needs explosion, bullet, beam-charge and ripple effects, plus a quest map loaded by id. The resource manager offers no way to fetch either, so callers would each hard-code Resources paths. Loading both should go through the central resource class, like sprites do.

ResourceMan today only hands out sprites, such as backgrounds by id and the coin icon, each through Resources.Load with a fixed folder prefix. Nothing in it loads prefabs. I want two helpers. The first is an effect loader keyed by a new enum of miscellaneous effects, the ones not tied to a crew or a skill. The second loads a quest map by integer id. Keying effects by enum keeps callers from typing path strings, and the enum name can double as the file name under "Effect/". That means each prefab must be named exactly like its enum member, and renaming a member would silently break the load.

The two helpers differ on purpose. The effect loader returns the prefab asset so the caller can decide how and where to instantiate it. The quest map helper instantiates right away with no parent and returns the copy, and I'll document that. A missing map id would make Instantiate fail on a null prefab, and a missing effect simply returns null. I'll probably still need to check that the prefab names under Effect/ and QuestMap/ match these paths. A test should load every enum value and confirm each returns something non-null.